Draft rounds past the number of configured card pools all reuse the last pool, so a short pool list stops varying after its final entry. Designers want the configured pools to repeat in order, one per round, for the whole draft.

Today GenerateOptions picks the pool with CardPools[Math.Min(Round, CardPools.Count - 1)]. Once Round reaches the end of the list, every later round draws from the last pool, so a list like rare, common, common only gives a rare round once. The wanted behaviour is a cycle. The simplest change is to index with Round % CardPools.Count, which walks the list and wraps back to the start. The existing guard that falls back to DraftPool.Common when CardPools is empty stays, and it matters, because it keeps the modulo from ever dividing by zero. I assume Round starts at zero and never goes negative; that still needs a check.

I will update the summary comment so it describes cycling instead of clamping to the last pool. Any configuration or docs that counted on the last pool repeating probably need a look too. A test should cover a pool list shorter than the number of rounds and confirm the pools repeat in order. It should also confirm that a single-pool list uses that pool every round and that an empty list still gives Common.